When a script clicks an NGUI object by name and several active, clickable objects share that name, the click lands on the oldest one. That is often a control in a popup already covered by a newer popup. The click should reach the topmost, newest popup the user would actually hit.

Today Click searches EngineHost.SceneObjects with FirstOrDefault for an active, clickable object with the given name. It selects that object and sends it NGUI's OnClick. When a popup opens on top of another and both have a control with the same name, such as a Close or Send button, the first match is the one underneath. The scripted click then goes to a control a real user could not reach. Tests that open a popup from a popup, like the social gift flow, need the top one. I take the last match instead of the first, because I expect SceneObjects to list objects in creation order, so the newest is last. That ordering still needs a look.

Sorting by NGUI depth or panel order would be more exact, but it is heavier. The newest-first rule covers the stacked-popup case. The IMGUI fallback by caption stays as it is. A test should open a popup over another popup that has a same-named button and check that clicking the name acts on the top popup.